In Bruce's grapple-throw handling, the random number that decides whether the JamDestroyer throw lands is held in locals called num2 and num3. The names say nothing about what the value is, and they differ only by accident of numbering. The comment above the check explains the outcome in terms of "the roll," so the code and the comment don't match. The value should read as what it is, a roll, in the same way across the character scripts. Game behaviour must not change.

Two blocks in Bruce_PC handle the throw, one for Slot2 and one for Slot3, the second guarded by MCursor.Slot3 == 12 and PC_HUD.ActiveGrapple. Each draws UnityEngine.Random.Range(0, 101), which gives 0 to 100 inclusive, and sets GrapChance to 90. If PC_HUD.FreeThrow is true, the roll is ignored. Otherwise the throw becomes "JamDestroyer" when GrapChance - PC_HUD.GrappleChance >= the roll and "JamDestroyerC" when it is less. The only trouble is the local names. num2 and num3 hide that these are dice rolls, and the existing comment already calls the value a roll.

I'm renaming both locals to roll. The goal is consistency with the other character scripts, where the same draw in FirstAttack and in Andrea_Battle is also becoming roll. Each local sits inside its own else-if block, so reusing the name in both places can't collide. Before renaming, I still need to check that nothing else in the enclosing method already declares a roll that would clash. I'm not touching the comparisons, the >= versus < split, the value 90, or the FreeThrow path. This is purely a rename, so it shouldn't be mixed with any change to the odds.

Both comparisons in each block have to switch to the new name, or the code won't compile. Since behaviour is meant to stay the same, a test should fix the boundary. With GrappleChance 30, a roll of 60 lands as JamDestroyer and a roll of 61 gives JamDestroyerC, for both the Slot2 and Slot3 paths. With FreeThrow set, the result must not depend on the roll at all.